The CAD drawing helper can't yet draw what the offset / cross-section work needs. A page has to draw a red dashed line marking what is being worked out, and a black reference line. It then has to move that red line's ends later and have the view show the change. It also needs to zoom the view to a window round a set of points. Today the helper offers no colour for these lines, no way to pick a line style, and no way to zoom to chosen points.

CadDraw already has a DrawLine that builds a CadLineEntity and adds it on the current layer through Add. Colours come from CadDrawColor, and GetColorNumber maps them. Blue maps to 5, CoordList_Circle to 6, and every other colour falls to LayerColor. The calling page creates its red crayon line once and moves it through EditEntity to keep a single copy on the canvas. So the helper needs a RedCrayon colour, a way to set the line style, and an edit entry point. I'll also add CommonLine for black reference lines. It goes to the default LayerColor branch, which I assume draws black. That is worth a look. RedCrayon maps to LineColor, which is probably the red used elsewhere.

I'll add a DrawLine overload taking a CadEntity.LineStyle, plus one that defaults to SOLID. The caller then uses CadEntity.LineStyle.DASHED rather than the old CadLineEntity.LineStyle.DashedLine name, so that call site has to change too. CadLineEntity gains LocationStart and LocationEnd setters, so the caller edits the entity's ends itself. EditEntity then only needs to invalidate the control so the moved line is repainted. Rebuilding the entity would defeat keeping a single copy. ZoomWindow simply forwards the corner points to m_CadControl.ZoomWindow, so its behaviour with empty or single-point arrays is whatever the control does.

A test should check three things. The red dashed line gets LineColor and the DASHED style. The solid overload gives SOLID. CommonLine takes the layer colour. Moving the ends and calling EditEntity should leave exactly one line entity in place.